When the market grid is grouped, adding the visible symbols to a portfolio and rolling over symbols silently miss most rows. Only records in the viewable scrolling range are used, and in a grouped grid those are group-by headers, not data rows. Both actions should cover every filtered-in data row, including rows inside groups. Filtered-out rows, group-by rows and summary rows should stay excluded.

Both the portfolio-building loop and UpdateRolloverSymbols enumerate DataPresenter.ViewableRecords and keep only DataRecord instances. That works for a flat grid. Once the grid is grouped, the top-level viewable records are group-by records, and the data rows sit beneath them, so OfType<DataRecord> filters nearly everything out. The result is an empty or partial symbol list. The comment also admits that rows outside the visible scrolling range are dropped, which is not what a user means by "the rows in the grid." I'm switching both places to RecordManager.GetFilteredInDataRecords(), which the export service elsewhere is also moving to for the same grouped-grid reason. It returns data records only, so group-by and summary rows drop out without any type filtering, and filtered-out rows stay excluded. I'm not walking groups by hand, because it duplicates what the record manager already knows about filtering.

In UpdateRolloverSymbols the null-conditional still yields an empty array when DataPresenter is null, so RolloverSymbols is still called. Items that are not CalculatedRow are still skipped by OfType. In the portfolio loop the `as CalculatedRow` cast remains unguarded, as before. Tests should pin three things in a grouped grid: symbols from every group are included, filtered-out rows are excluded, and rows scrolled out of view are now included.